In `ShowText`, the local `StringBuilder` that collects a file's report lines is named `stringBuildere`, with a stray trailing "e". It is a typo, and it shows up on every line that builds the output, so the method reads carelessly and the name is easy to copy into new code. Please rename it to the plain, expected spelling so the method reads cleanly. Nothing the user sees should change: the same lines, the same checkbox and zero/null filtering, the same blank separator line, and the same behaviour when a file fails.

`ShowText` builds one text block per file into a local `StringBuilder` named `stringBuildere`. It fetches `fileManager.GetFileInfo(fileName)` and reads only `fileInfo[0]`. It always appends the file path. It appends creation and modification times when their checkboxes are ticked. Size and CRC32 are skipped when their string value is "0", and description and version are skipped when they are null. After the hash lines comes a blank line. The whole block goes into `txtResult` with a single `AppendText` call. If anything throws before that call, the catch block runs and the partial builder is thrown away, so a failing file adds nothing to the text box.

The only problem is the misspelled identifier. It is a local variable, so the rename stays inside this method. Nothing else in the project can refer to it, and no other file needs to change. I could leave the typo in place and add a comment explaining it, but that keeps the noise and adds more. I could also switch to a `using`-style helper or a different way of building the text, but that goes beyond a cosmetic fix and could change the order or formatting. A straight rename at the declaration and at every use is the smallest change that cleans up the method.

The thing to get right is completeness. Every reference needs the new name: the declaration, the unconditional path `AppendLine`, each conditional `AppendLine`, the trailing empty `AppendLine`, and the `ToString` passed to `AppendText`. If I miss one, the compiler flags it, so a clean build confirms the rename is complete. I also need to check that `stringBuilder` does not already exist as a field or another local in this class. If it did, the new local would shadow the field or collide with the other local. From the method body it looks free, but I will check the rest of the class. The string literals, the conditions, and the position of the `AppendText` call inside the try stay exactly as they are.

No new test is really needed for a rename. If there is a test for `ShowText`'s output, it should keep passing unchanged. It should pin down three things: the line order, the omission of a "0" size or CRC32 and of null description or version, and the trailing blank line. A thrown exception should still leave `txtResult` untouched.